Player two has three problems. Its starting gamepad state is read from player one's pad, so its first press-versus-hold comparison uses the wrong controller. Switching between pistol and shotgun re-tags shots already in flight, so a live bullet can change weapon type partway through. Ladder grabbing ignores the horizontal alignment limit whenever a ladder sits one pixel above the feet, so the player snaps onto ladders from far off-centre. Player two should read only its own controller, keep each shot's weapon as it was fired, and catch ladders only when close to the tile centre.

Start with input. The `previousGamePadState` field is seeded from `LogicalGamer.GetPlayerIndex(LogicalGamerIndex.One)`. This class probably drives the second player, so the first comparison against the previous state uses player one's pad, and a button player one is holding can mask or fake a fresh press for player two. Seeding it from `LogicalGamerIndex.Two` fixes that. I still need to check that the per-frame update of this field also reads player two's pad.

In the firing code, each `cannonBall` the pistol or shotgun branch looks at gets `cannonBall.weapon` set before the `!cannonBall.alive && currentAmmo > 0` test. That means live projectiles get the current weapon written onto them too. If the player switches weapons while shots are in the air, those shots are re-labelled, and anything that reads `weapon` afterwards (probably damage or drawing) treats them as the new weapon. The tag belongs to the moment of firing. So I'll set it right after `cannonBall.alive = true`, inside the branch that actually launches the shot, for both pistol and shotgun. Keeping the assignment outside and adding a `!alive` guard would work too, but putting it next to the other launch-time setup like position is clearer. The matching routine in the other player's file needs the same move so the two stay in step.

On ladders, the condition reads `Math.Abs(adjust) <= LadderAlignment && belowIsLadder || aboveIsLadder`. Because `&&` binds tighter than `||`, a ladder one pixel above the feet passes with no alignment check at all. Then `position.X -= adjust` snaps the player by up to half a tile. The existing comment even describes this. What's wanted is alignment first, then either probe, so I'll wrap the two probes in parentheses and rewrite the comment to match. The other player's copy has the same precedence bug and needs the same grouping.

Edge cases: with `adjust` exactly at `LadderAlignment` the check should still pass, since the comparison is `<=`. Beyond it, neither probe should succeed, and the position must stay unchanged because the snap only runs on success.

Tests should pin down three things. A ladder above the feet with an offset larger than `LadderAlignment` returns false and leaves X alone. A live pistol shot keeps `CurrentWeapon.Pistol` after the player switches to shotgun. Player two's initial state comes from its own controller.